The buy-receive sheet list test checks printing a single selected sheet, but it does not check printing several sheets at once from the report button. The test should confirm that a multi-row print prints each selected sheet and that their print counts are updated correctly.

The test already selects one row in the grid, clicks btn_Report, and checks that the printed dataset holds the right SheetCode and that its detail rows match the database. What it never checks is the multi-select path. It also never checks that only the selected sheets get their PrintCount raised. A fault there would go unnoticed: the report printing all rows, or printing only the first selection, or bumping counts on unselected sheets.

I clear the selection, select rows 0 and 3, and click btn_Report inside Answering. I expect two prompts or outputs back. Then I read PrintCount for every code and assert the whole sequence "1,0,1,1", which covers the earlier single print of codes[2] plus the two new ones. Checking all four codes, and not just the selected ones, pins down that row 1 stays at 0. The preview forms are still closed at the end, so the extra windows are cleaned up too.